Two local variable names in the print-queue view model don't match what they hold, and they make the file-naming code harder to read than it should be. In the method that builds unique export file names, the list of print queue rows is called `lay_outs`, which suggests plain layouts rather than rows that carry a layout. In the method that builds the combined PDF file name, the document settings object is called `telsazo`, which says nothing about its contents. I'd like both renamed to describe what they are. This is a readability cleanup only, and the generated file names and behaviour must not change.

In `UpdateUniqueFileNameList`, the code copies the `_pqr` collection of `PrintQueueRow` into a list named `lay_outs`. It asks each row's `Layout` for a file name without extension and stores that name on the row's `UniqueFileName`. It then makes the names unique with `ToUniqueWithNumericSuffix`, writes them back, and raises a property change for `PdfCombinedFileName`. The name `lay_outs` is misleading. The elements are rows, and the code reaches the layout through `.Layout`, so you get expressions like `lay_outs[i].Layout` that read as a layout inside a layout. In `GetPdfCombinedFileName`, the value of `ValreLixPlugIn.Instance.DocumentSettings` sits in a variable called `telsazo`. That variable supplies the project identifier, the phase code and the pack content type, and the name hides the fact that these are document settings.

I'll rename `lay_outs` to `rows` and `telsazo` to `doc_settings`. The snake_case matches neighbouring locals such as `unique_names`, `tag_content`, `phase_code` and `pack_content_type`. I considered a few other options and rejected them. Pulling the settings calls inline onto `ValreLixPlugIn.Instance.DocumentSettings` would repeat the lookup three times and lengthen lines that are already long. Reworking the two loops into something like LINQ would mix a behaviour-sensitive change into a pure rename. Both loops also share the same bounds on the list count, and keeping their structure keeps the rename easy to check.

The main risk is missing a use. Every reference must be changed, including the `rows.Count` bounds in both loops and the three `doc_settings` calls. Otherwise the file won't compile or, worse, a stale name could shadow something else. Both names are local to their methods, so no other code depends on them. I'll keep the existing comments and statement order, including the fact that the first loop assigns `UniqueFileName` before the uniqueness pass.

Related tidy-ups elsewhere in the project are going in at the same time: clearer local names, dropped aliases and redundant casts, and simplified comments. None of them touch this logic. A test only needs to confirm that behaviour is identical. Duplicate layout names should still get numeric suffixes in row order. The combined PDF name should still join the non-empty prefix, tag, phase code, pack content type, the "combined" string and the timestamp in the same order, and it should leave out the timestamp when `include_time_stamp` is false.